The MarcoPolo test program always presents a simulated balance that isn't flagged as Juno, even when a test picks the Juno model. Juno-specific behaviour, like the per-profile calibration date in the instrument configuration report, therefore can't be exercised end to end. The simulated balance should act as a Juno whenever a test uses the Juno model.

Today the test `Program` constructor builds a `SicsBalance.Balance` with the given model, serial number, Tdnr, hardware id and `MarcoPolo = true`. It never sets `Juno`, so the simulated instrument reports itself as non-Juno whatever model the test asks for. Juno tests construct `Program(Model)` with their own model constant. They expect Juno-style behaviour: the balance's own three weighing profiles, and a calibration date per profile that falls back to NA when a profile has no calibration. That probably doesn't happen while the simulator isn't marked Juno.

I could add another constructor parameter, but every Juno test already passes `JunoTests.Model`. So I derive the flag from it with `Juno = model == JunoTests.Model`, and no call sites have to change. Other models, including the default "ML204T", stay non-Juno. The reworked report test should pin down that the first of the three profiles is linked to calibration "K-17" and shows its date, while the other two have no certificate and show NA.